The support server and the server manager keep separate message texts and show different captions. The support server says "Support Server", while the manager says "Server Manager". Both programs should read one shared messages text and show the same "Document Server" caption and wording. Users would then see one consistent product and not two disagreeing ones.

Today the support server's window test expects the caption "Support Server". The same test expects an empty header on colDSBrowse and checks no delete column. The job tests look for msgNeedLicense= in msgs.eng.ini, and the stage and GUI helpers wait on a "Server Manager" window. I want one messages file that both programs load. The support server should then take its texts from the same sections the manager uses. The caption becomes "Document Server", colDSBrowse reads "Build" and colDSDelete reads "Delete". I am not keeping two parallel files in sync, because that is what let them drift apart.

The window test should pin all five texts. It should also check that Module1.GetMsg("FormMain", "msgStopConfirm") returns "Stop the server?", which proves the manager's messages are present.

Now that both windows share a caption, the job test that launches uf90ss must kill it before the next manager starts. Otherwise window counting breaks.

The opened-document path also moves to forward slashes. OpenDocument's xdg-open fallback needs to convert backslashes for non-URL targets.